In the text configurator, an if-then block written without an else part is not handled the way a full if-then-else block is. Such blocks should be recognised by the same detection as full blocks, with the else side simply empty, so both forms behave consistently.

Right now the first Regex.Match on pText requires the whole sequence [if][…]…[then][…]…[else][…]. When the else part is missing, lIFAttribut.Success is false and the code drops into a separate "If-Then-Block ermitteln" branch. That puts else-less blocks on a different path from full ones, which I want to avoid. I will wrap the text after the then attribute, together with the [else][…] part, in one optional non-capturing group. Full blocks still match as before, and a block without else now succeeds on the first pattern. Because [^\]]* cannot cross a closing bracket, the optional group cannot reach an else that belongs to a later block.

The cost is that groups 4 and 5 are now empty when there is no else. Text after the then attribute also goes unread in that case. So I need to check that the code reading Groups[4] and Groups[5] treats empty values as "no else". I also need to check that the text following the match still ends up in pTextNachher. The old if-then fallback will probably never run after this, so I'll look at whether it can go. Tests should cover a full if-then-else block, an if-then block with trailing text, and two consecutive blocks where only the second has an else.